The material-selection routine in UIBorder is hard to follow because its local variables carry meaningless names. A boolean called `flag` decides whether the border's shared material gets replaced. Another called `flag2` records whether the solid colour is fully opaque. Anyone reading the solid, batched and image branches has to trace every assignment to work out what these mean. The names should say what the values represent, so the logic reads at a glance and future edits to the material caching are less error-prone. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI and game code.

The method first sets a boolean to true. It then walks the border types and clears the boolean whenever the existing `sharedMaterial` already fits what is needed. For Solid without batching, that means the shader name matches "EPS/GUI/DiffuseSolid" when both `colour.a` and `vertexColour.a` equal 1f, or "EPS/GUI/TransparentSolid" otherwise. In the other branches, it means `UIMaterialManager.GetCachedMaterialID` returns the same ID for the shared material as for the active material or `imageMaterial`. Later, the boolean gates two things: rebuilding or fetching the material, and the following block that looks at `sprite` and its atlas. So the value really answers one question, whether the material has to be replaced. I'll call it `replaceMaterial`. The opacity test becomes `isOpaque`, which is exactly what it computes.

I could extract the shader-name checks into a helper or invert the boolean into something like `materialIsCurrent`. I'll do neither. Inverting would flip every assignment and both `if` tests, which raises the risk of a logic slip for no gain. Extracting methods goes beyond a naming pass. A pure rename keeps every comparison, including the exact float equality on alpha, untouched.

The one subtlety is that the variable is read in two places: inside the atlas-resolved block and again after it. Both reads have to pick up the new name, and nothing else may shadow it. The names `textureResourceID` through `textureResourceID4` are also clumsy, but I'll leave them alone. They are already somewhat descriptive, and renaming them belongs in a separate pass. The related files get the same treatment in this cleanup. One thing there needs care: the cast on `payloadLength` passed to the MemoryStream constructor. A ushort converts implicitly to int, so dropping the explicit cast still compiles to the same call.

No behaviour changes, so no new test is needed. It is worth confirming that existing rendering of solid opaque, solid transparent, batched and image borders still selects the same materials, and that the project compiles cleanly.